Every place that builds or updates a Location gives the radius as the bare literal 50. That covers the locate-device view model, where the last-seen left and right sound processors are pinned on the map, and the view model that tags the user's current position. Because the value is repeated by hand, there is no single place that says what the standard radius is. Changing it means finding every copy, and a missed one leaves different screens using different radii. The radius should come from one shared definition that all these callers use.

Right now the locate-device view model adds pins for the left and right sound processors to `locations` with a radius of 50. It does this in the branch that centres the map between both devices, and again in each single-device branch gated by `showLeft` or `showRight`. The current-location view model also passes 50 when it creates a new `Location` from `locationManager`, and it sets `currentLocation.Radius = 50` again when saving. The number is the same in all of these, but nothing ties the copies together. It is a magic number scattered across at least two view models, and probably more in files I still need to look at.

I want a named constant on `Location` itself, `Location.RadiusFixed`, because the radius describes the location model rather than any one screen. Putting it on the type lets every caller reach it without a new dependency. A constant in each view model would just move the duplication somewhere else. Making the constructor default the radius would hide the value at the call sites, so I keep the parameter explicit and only swap the literal for the constant. The constant keeps the value 50, so behaviour stays as it is today.

Every construction of `Location` and every assignment to `Radius` that uses 50 has to switch over, including ones in files beyond these two. I need to search for them. A test should confirm that pins created for left, right, both and current location all carry a radius equal to `Location.RadiusFixed`, and that the constant is still 50.